A few helpers in this query-building class are hard to read. The two string overloads of GetValue_Dmcod split the input into a throwaway local and then return on the same line. The IN-list builder uses an unclear temporary name for each quoted value. Tidy these spots so the code reads plainly, without changing any output or behaviour.

The string overloads of GetValue_Dmcod split value, on ',' or on the given splitstr, into a local arr1. Both statements sit on one line, and the array is passed straight to the string[] overload. The local adds nothing, and two statements on one line are easy to misread. I'll pass the split result directly and return it. The split call and the target overload stay exactly the same, so an empty string or a missing separator behaves as before.

In the loop that builds str_Where, each non-empty str is copied into str1. A single leading quote and a single trailing quote are stripped, the value goes through EscapeSql, and it is wrapped in quotes again. It then becomes the first element or is appended after a comma. The name str1 looks like an accidental sibling of str and suggests a numbering scheme that isn't there. I'll rename it to item in every spot it's used and leave the logic alone. I'm not reworking the concatenation into a join, because that would risk subtle differences in output, such as how empty strings are skipped. A test should pin down current output: comma and custom-separator inputs, values already wrapped in quotes, values with embedded quotes, and empty entries being skipped.